When a window is dragged by its title bar to a workspace edge, the dock target is never cleared between frames. A dock claimed earlier can linger, so the drop or its highlight can go to the wrong dock. Each frame should start with no target and pick the correct edge afresh.

Today DockTargetGadget is a static settable property, documented as the dock that a dragged tab would drop into, or null. Initialise only runs FloatingDock.StaticInit. Nothing resets the property from one frame to the next. So once a dock claims it, the claim probably survives after the pointer moves away. The docks then can't tell a fresh claim from a stale one, and the drop and highlight end up reading an outdated target.

I'll register a handler on WindowManager.OnPreProcess with DoEveryTime that sets the target back to null. Because the reset runs in pre-process, each dock that is under the pointer claims the target again later in the same frame. I'd rather do this in one central place than ask every dock to release its claim. I'll also update the doc comment: it now covers windows, not only tabs, and it says the value is per-frame.

I still need to check two things. First, that the docks claim the target after pre-process and before the target is read for the drop and for rendering. Second, that calling Initialise more than once doesn't register the handler twice in a way that causes trouble.

A test should drive real mouse events across several frames. It should drag a window by its title bar to the bottom edge, check that the bottom dock's highlight draws along that edge with non-zero alpha while the window is held there, and then check that the window ends up in the bottom dock after release.